When the SetGroupWindow is hidden and then shown again, the embedded course browser content in root_lesson is not refreshed. It keeps showing whatever it held before. Each time the window becomes visible again, it should show fresh course content, as it does on first load.

Right now the course CEF control, m_coursecefcontrol, is created and filled only in Window_Loaded, and that control replaces whatever was in root_lesson. Window_IsVisibleChanged is wired up but its body is empty. Loaded fires only once for a window that is hidden rather than closed, so showing the window again reuses the old control and its stale page. The fix is to handle the visibility change. When e.NewValue is true and the window is already loaded, I dispose the old control and run Window_Loaded again. That reuses the existing setup path instead of duplicating it.

The IsLoaded check matters. The first show probably raises IsVisibleChanged before Loaded, and without the check I would build the control twice. The null-conditional on Dispose covers the case where no control exists yet. Window_Loaded gets a null event args here, so I still need to confirm it never reads its args. I also update the field's doc comment. A test should pin down that hiding and re-showing produces a new control and disposes the old one, and that the first show creates exactly one.